The brewing tests only follow a plain brew to its end state. Many of the rules the brewing flow depends on have no test at all. These include the skip-flow flag, a by-hand brew whose score runs out, a mastered recipe wearing the auto-brew pot less, brewing only learnt recipes (with important ones exempt), failures sparing recipes without a penalty and important ingredients, and the rank thresholds for bonus score and the bonus potion. I want each of these rules pinned by its own test, so that changing one of them shows up as a failing test.

The existing test runs brews through the BrewingJob harness and compares a printed summary: item counts, pot durability, task scores, events and logs. That catches a lot, but only for the paths it happens to walk. Outcomes like a skipped flow, a score that drains to zero, durability wear scaled by encyclopedia tier, or the bonus rolls are never checked. Each of these depends on a specific rule in BrewingFlowHandler, Brewer, BrewingBonusHandler or the pot data, so I want one small test per rule, with direct assertions rather than a printed transcript.

Before adding tests that each call BrewingJob.Setup, the harness needs a fix. Setup currently adds fresh lambdas to LogManager.OnLogWritten and BrewingFlowEvents.OnBrewingSuccess every time it runs, and it never clears Events. With several tests in one process, handlers pile up and events from earlier tests leak into later assertions. I'll turn those lambdas into a named Record method. Setup will unsubscribe it before subscribing again and will clear Events first. Setup also needs a way to leave the recipe unlearnt. Its Encyclopedia.Unlock call becomes conditional on a new optional parameter that defaults to true, so the existing test is unaffected. The picker's game object should start inactive, probably so that the ingredient-picker phase is what opens it.

For the pot's own events I'll reach into _onSuccessBrewing and _onFailureBrewing through Setup.Get and attach listeners. This observes the pot's view of the result, not just the flow events. In the skip test, BrewingFlowHandler.ForceSkipFlow is set around a by-hand brew. The test expects one "success HealPotion" event and at least one heal potion. It also expects three herbs and three mushrooms left from the default four each, and a flow event with score 100. The flag is reset straight after the brew so it can't leak into other tests.

The failure test drives the picker with four wrong picks of the slime at index 2. The slime is never consumed, so its count staying at 1 shows that wrong picks don't spend it. The test asserts a single "failure" pot event, no potions, some herbs or mushrooms lost, and no success flow event. For wear, I raise every task on the recipe's page to tier 2 and check that Encyclopedia.GetTaskTier reports 2. After an auto-brew of two, BrewingPotDataHandler.GetCurrentDurability should be 950. The exact figure matters more than "less than before".

The gating test uses two herbs of demand against one herb in the bag, on an unlearnt recipe. Brewer.CanBrewing must refuse. A copy of the recipe named with "#Important" must still fail for quantity 2 without touching the inventory, and succeed for quantity 1. For BrewFail I check the returned array lengths. Both ingredients are lost normally. Only one is lost once the mushroom is marked important. Nothing is lost when HasFailurePenalty is false, and the herb count confirms this each time.

The bonus test checks that TryAddBonusScore leaves 90 unchanged below rank three. CanGrantBonusPotion is true at 50 and false at 49 for the normal recipe, so this boundary is pinned exactly. After raising the tasks, the score becomes 100. A copy of the recipe whose output is in the Candy category keeps the same ID, so the same encyclopedia page is used. That copy is granted the bonus even at score 0.